The service code no longer lines up with the current shared definitions. It still uses old enum member names for the show-on-start preference, the quarantine notification in the subscribe stream, the definition update type, the log generation states, the scheduled full-system scan type and the update-check error state. It also calls the setting-change and feature-setup metrics with parameter names they no longer take. The service should use the current names throughout, so that it builds against the shared contract and sends the agreed metric fields. Allow-list metrics should also say whether an item was added or deleted.

The service still speaks an older vocabulary. It compares ShowUiOnStart against UiOnStartShowWindow. It checks SubscribeResponse.UpdateOneofCase.OpenQuarantinedNotification in three places: once to decide when to stamp LastQuarantineNotificationUtc, and twice to put an orphaned response back on _orphanedResponses after a failed write. It starts a user-triggered definition check with UpdateDefinitionsType.Online. It reports log generation as In, Fin and Fout. It looks up the old full-system schedule with FullSystemScheduledScan, and it reports a failed update check as CheckException. Other parts of the service are also switching to the newer names, such as ScheduleScanType.FullSystemScan in the scheduler and UIOnStartType.Show in the startup path. So the shared enums have moved on and this file has not caught up.

For each old name I want the member with the same meaning, not just the closest spelling. The show-on-start check becomes Show, matching the startup path. The quarantine notification case becomes FilesBlocked. All three quarantine checks have to move together. If only the send path moved, a failed send would stop re-queuing the notification, or a successful one would stop setting the timestamp. For the definition update, Manual describes a check the user asked for better than Online does. I should confirm that AntivirusLibrary treats Manual the way it used to treat Online, because this is the one rename that could change behaviour rather than just the name. The log states map In to InProgress, Fin to Complete and Fout to Failure, and the success flag from TroubleshootingData.Generate still picks between the last two. CheckException becomes UpdateError. The rest of that response stays as it is: IsUserTriggered comes from the request and Progress is 1.

The metric calls are more than renames. OnSettingChange now takes type, action, setting_name and new_value instead of control, type and value. I keep the same values: the snake-cased item type, "allow_list_item" as the setting name, and allow_list_item_<type> as the new value. The new action field lets the add path and the remove path send different events, so I pass "add" in one and "delete" in the other. Before, the two events could only be told apart by context. OnFeatureSetup goes from control/domain/finished to feature_type/feature_name/complete. The values stay the same, with false when the cross-brand install starts and true only when SetCrossBrandInstallSuccess returns true.

I could keep the old names working through aliases, but that would leave two vocabularies for the same states. The rest of the service is already switching over, so renaming at each call site is simpler and easier to review.

The default of preferGui = true when preferences can't be read stays, so a failure there still shows the window. The comment above the log-generation call still talks about In, Fin and Fout and should probably be reworded to match. Anything else that produces or reads the quarantine oneof case, and any other caller of these metric methods, also needs a look, because those probably changed with the shared definitions.

Tests should check the following. preferGui is true only for Show or when the preference can't be read. A quarantine notification whose write throws goes back onto the orphaned list, and one that is sent successfully updates the timestamp. Log generation sends InProgress for each intermediate state and then exactly one Complete or Failure. A failed update check reports UpdateError with Progress 1. The allow-list add and remove metrics carry action "add" and "delete" respectively. The new AV job tests drive the Antivirus and SSApp services end to end, so they should also catch a wrong definition-update type or a wrong quarantine case.